The OneCard slice-4 tests leave large parts of the service layer unchecked against the MariaDB test host. Nothing pins down that DBServiceHelper hands out each service once and as its contract type, how the server-time call behaves off SQL Server, how a VIP card is updated along with its counts and people, how a card payment splits between paid and given money or is refused, what a refund does, or how the report list, report info and report data answer. I want these behaviours fixed by tests, including the places that really need SQL Server, so later work cannot quietly change them.

The slice-4 test class checks place areas and their seats, but the rest of the surface I care about has no tests. DBServiceHelper exposes its services as public static properties. UtiServices is reached only by reflection, because it is not public. The tVIPMemberCardService contract has an Update that takes the card with its counts and people, a second Update for one person and a staff record, DeleteVipMember, Pay and refund. ReportHelper has GetReportList, GetReportSQL, GetReportInfo and GetReportData. All of these run against MariaDB here, and some of their SQL is written for SQL Server.

For DBServiceHelper I plan one reflective sweep instead of one test per service. I read every public static property, insist there are more than 200, and check that each value is an instance of the declared property type and that a second read returns the same object. For the server time, GetServerDateTime2 uses CONVERT(datetime,GETDATE(),120), which MariaDB rejects. The method swallows that error and answers 1900-01-01 23:59:59. I assert that fallback so the dependence on SQL Server is stated openly rather than hidden.

The VIP card tests need seed data. I seed it with plain inserts: a ticket_kind row, a tVIPMemberCard row whose Balancemoney is the sum of paid and given money, and a t_PayInfo row with a zero amount. The card update should report OKUpdate, change Idname, and change the matching t_Card_ResCount and t_CardNoAndPeople rows. The person test covers the whole cycle. A staff record without an Id is added, and one with an Id is updated in place, so only one BaseStaffNew row exists. DeleteVipMember then removes the people rows, sets the staff DeletionStateCode to 1, and sets the card's Uploaded to 2.

Pay is best expressed as a theory over a card holding 50 paid and 20 given. Paying 30 leaves 20 and 20. Paying 60 uses all of the paid money and 10 of the given, leaving 0 and 10. Paying 80 is more than the balance, so it is refused with "更新卡余额失败": the card stays unchanged, no ledger row is written, and PayStatus stays null. On success Vn becomes 1. There is a Rectype 3 row in ticketmoneyList holding the negative amount and the negative deltas, and one ticketmoneyList_Cur row. t_PayInfo gets PayStatus 3, OpenId set to the card id, and Transaction_id set to the ledger row's Id.

The refund sums the old payment's refunded money with ISNULL(a,b), so on MariaDB it faults. The test expects a FaultException and checks that the card still shows 40 and that no Rectype 4 row exists. The reports follow the same pattern. The list must succeed and its codes must be unique, with "check" of type check and "131" of type bodate. Every report must yield non-empty SQL for its date type. Every GetReportInfo call fails with "查询报表出错" because the filter choices also use ISNULL. I also cover the explicit messages: "没有找到对应报表", "没有报表信息", "统计时间不能为空" when the second date is missing, and "查询报表出错" when both dates are set. Requests are built as base64-encoded UTF-8 JSON, which is the form these helpers take.

One thing has to change outside the tests. The pay path probably retries in a loop, and a DbHelper closed by an earlier attempt then fails when it builds a command or begins a transaction. MakeCommand and BeginTransaction therefore need to open the connection again first. Otherwise the Pay and refund tests would fail for the wrong reason.